The question list view won't compile against the navigator and exam entry types, which now expose properties instead of getter/setter methods. The view has to build, set up the navigator and refresh per-exam result counts exactly as it does now. Otherwise the list cannot be shown.

Today Build calls SetFlowDirection, SetPageSize(20) and DataSource(_provider) as methods on PageNavigator. The count refresh builds its key from GetContentName, a string-table separator and GetExamType, then calls SetResultCount. The navigator now exposes Direction, PageSize and DataSource as properties. The entry type exposes Source, Title and Count, and its title comes from Source.Config.ContentName. So I switch to property assignments. I keep NotifyChanged right after attaching the source, because the navigator only draws the first page once the source is set.

The entry no longer has a direct exam-type accessor. I derive it the same way its subtitle does, from Source.IsReadOnly: read-only maps to ContentPackage.ExamType.Objective, otherwise Theory. That mapping has to match how the keys in cts are produced, and I still need to check that before relying on it. Entries with no matching key keep their previous count, which is unchanged. A test should check that a known exam's count lands on the right entry for both exam types.